The ER10 filter device does not handle the bridge failing to start. When starting the bridge fails, the child lookup carries on anyway. Assigning a control device or resetting a child still tries to push the filter to a device that is not running. The loop that moves same-model children to a new mode also reads the shared child dictionary without the lock. The device should stop cleanly when it is not started, and it should not race with concurrent list changes.

Right now, when CurrentState is not State.Started, the child-lookup path calls Start() and ignores the result. It then goes on to build the MAC key and look up the child even if the bridge never came up. The assignment path always ends in UpdateFilterFunction(state, args). The reset path calls UpdateFilterFunction(state) unconditionally, so a device that is not started either fails the reset or sends a filter to nothing. Separately, the loop that propagates a setting mode to other children with matching VendorId, ProductId and RevisionUi enumerates CurrentControlDeviceList.Values directly, while other code mutates that dictionary under _currentControlDeviceListLock.

Here is what I'll change. In the lookup path I fold Start() into the condition and return the current result when it fails. In the assignment path, when the child is not started, I store args in state.CurrentControlDevice and report success, because the filter can't be sent yet. I'm assuming the start path later sends the stored device, but I still need to check that. In the reset path I only call UpdateFilterFunction when the state is Started, so a stopped child no longer turns the reset result into false. For the propagation loop I take a snapshot array under the lock and iterate that outside it. I don't hold the lock for the whole loop, because UpdateSettingMode takes the same lock for its own lookup, and the comment already says so.

Tests should cover these cases. A failing Start() stops the lookup before any child work. Assigning to a stopped child returns true and records the args without calling the filter update. Resetting a stopped child returns true. The mode propagation should still reach every matching child while another thread adds or removes entries, with no enumeration exception.